The test doc comments carry bare codes such as J38-J40, J42, J43, J47 and J49 in this file, and J14 to J24 in the node control tests. Nobody reading a test can tell what these codes mean. The comments should describe the behaviour each test covers in plain words, so the tests can be understood on their own.

The summaries in FirmwareAndInfoTests open with those codes. The class summary reads "J38-J40 (Firmware tab), J42, J43, J47, J49". The Debug Info/Capabilities test starts "J43:" and has "J42:" partway through. The port test starts "J47:" and the About links test starts "J49:". The codes point at something outside the code, and nothing in the project explains them, so they add noise and nothing else. I could add a legend that maps each code to a feature, but that only keeps an indirection alive that nobody uses. It is simpler to drop the codes and let the prose that is already there do the work. The class summary is the one place where the codes stand in for content, so I rewrite it to name the areas: the Firmware tab, Debug Info, Capabilities, the port choice and the About links.

When I take a code off the start of a sentence, I capitalise the next word ("With two modules", "Each About link"). When a code starts a later sentence, as "J42: Capabilities" does, I make sure the sentence still reads. The same cleanup belongs in NodeControlTests and probably in other test files, so I should search the tests for the remaining J-codes. Only comments change, so the tests themselves stay as they are and nothing new needs testing. It is enough that they still build and pass.